Every time a form with a REST API wrapper control is submitted, its wrapper code is compiled again into a fresh in-memory assembly. Loaded assemblies are never unloaded, so a busy form makes the application's memory keep growing until the app pool recycles, and each post also pays the full compile cost. Submitting the same wrapper code again should reuse what was built the first time, with no new assembly loaded. Separately, a wrapper whose code only produces compiler warnings currently fails. Warnings should not stop it from running; only real errors should.

Right now RestfulApiWrapper builds a source string from the control's settings and the posted values. It creates a new CSharpCodeProvider and compiles with GenerateInMemory. It throws if compilerResults.Errors.Count is nonzero, then instantiates WebToolz.RestApi from the compiled assembly. Every call loads another assembly into the AppDomain, and those stay for the life of the application. The Count check also counts warnings, so harmless code such as an unused local is rejected as if it had failed.

I'll keep a static ConcurrentDictionary keyed by the full source text and holding the Assembly. On a miss, I compile, check Errors.HasErrors instead of Count, and store the result with GetOrAdd so that two requests racing on the same code both end up using one stored assembly. The loser's assembly still gets loaded, but that is a one-off. Keying on the source text is simple and exact. The catch is that if the generated code embeds posted values, every distinct value makes a new entry. Whether that happens depends on how the code string is assembled earlier in the method, and that still needs a look. I'll also dispose the provider with a using block, since it was never disposed before. Failed compiles aren't cached, so an error is reported again on the next try. That seems right.

The existing test that fills placeholders should change in two ways. Its wrapper code should include an unused variable, which only draws a warning, so the test shows that warnings no longer block execution. It should also post the same form a second time and assert that the count of assemblies loaded in the AppDomain doesn't change, while the output still shows the parameter value.